The handler that turns carousel swiping on and off when the image zoom changes uses throwaway names: `c` for the zoom view and `e` for the new scale. Give them descriptive names so the handler reads clearly, and keep its behaviour exactly as it is.

OnScaleChanged casts the sender to Comun.Controls.ZoomScrollView. If the cast gives a non-null result, it sets CarouselViewControl.IsSwipeEnabled to whether the view's MinimumZoom equals the incoming double. That keeps swipe on only at minimum zoom, so panning a zoomed image never changes the page. The logic is fine, but `c` and `e` hide what they are, and `e` looks like an event-args object when it is really the scale. I'll rename them to `zoomView` and `scale`.

I'm keeping the `as` cast with the null check and the exact Equals comparison as they are. Switching to a tolerance-based comparison would be a behaviour change, and a pattern match is out of scope for a naming cleanup. Parameter names of a delegate target don't affect the event subscription, so nothing outside the handler needs to change. The related pages are getting the same kind of renames (child2, x/z, grid2, l1–l3), and they are independent of this one. No new test is needed. Any existing check that swipe is enabled at scale 1 and disabled above it should still pass.